Registering received inventory data fails when no usage-status column is configured, or when the configured id matches no column in the view. Building the upload file throws, so the user cannot register the tallies at all. Registration should still work in that case: the upload should go through, the usual completion message should appear, and the usage header cell should simply be left empty while the other header and data cells stay as they are.

When the upload data is built, the code writes a header row of column ids. It ends with the timestamp column's id, then the id from FindUsageColumn(). If no usage column is configured, or the configured id matches nothing, FindUsageColumn probably returns null, and reading usageColumn.columnId throws. The comment says outright that this throws. The timestamp lookup also throws if that column is missing. I'm leaving it as it is, because a view without a timestamp is a real misconfiguration, while the usage column is optional. The fix is to append the usage id only when usageColumn is non-null. The trailing comma before it is already written, so the header keeps the same number of cells and the last one is just empty. I'd rather do that than drop the column, because the data rows still end with a usage cell and the columns must stay aligned. I also need to update the comment. Other callers of FindUsageColumn may need a look for the same null.

For the test, I'll use the BHT1200 terminal with one tally line and set inventoryUsageStatusColumnId to an empty string. Then I receive and register, and check that only Message00037 is shown. I'll also check that the new upload's exact header and data lines match, with a trailing empty cell in both.